The similar-colour image filter form describes layer kinds with its own nested enum, which duplicates the project's shared layer-kind values under different, misspelled names. That enum also has a "manual extraction" member with no shared counterpart, and no layer is ever created with it. Having two names for the same kinds makes the form harder to read and keep in sync. I want the form to use the shared layer kinds everywhere and drop the duplicate. Nothing visible should change: which controls are enabled, the "*" marker on layer names, and how emboss layers are added.

Right now the form compares layer kinds through cLayer.eKind. That enum has three members. COLOR_EXTERACTION is set to LayerKind.Basic and EMBOSS to LayerKind.Emboss. COLOR_EXTERACTION_MANUAL is LayerKind.Sketch + 1, and its own doc comment says it has no LayerKind equivalent and no layer is ever built with it. The cLayer constructor already sets every new layer to LayerKind.Basic, and Kind holds a LayerKind value as an Integer. So eKind is only a second set of names for values that already live in LayerKind, plus one value that can never occur.

The form uses eKind in five places. The layer tab enables dgvColorComponent and pbxBinary only for COLOR_EXTERACTION. The colour-component tab enables them for COLOR_EXTERACTION or COLOR_EXTERACTION_MANUAL. AddLayer takes its kind as an eKind and appends "*" to the name when the kind is not COLOR_EXTERACTION. The renumbering after a removal applies the same "*" rule. The emboss step calls AddLayer with EMBOSS. The duplicate enum does not cause a bug. It is a maintenance problem: a reader has to map each misspelled name back to LayerKind, and the MANUAL member suggests a kind that does not exist.

I'll have the form use LayerKind directly: LayerKind.Basic in place of COLOR_EXTERACTION and LayerKind.Emboss in place of EMBOSS, with AddLayer's parameter typed as LayerKind. The colour-component tab check becomes just Kind = LayerKind.Basic. No layer ever carries the MANUAL value, so dropping that branch changes nothing, and manual extraction layers start as Basic like any other layer. I'll reword the comments to match. I could keep eKind and only delete the MANUAL member, but that would still leave two vocabularies for the same numbers. Since the enum only ever mirrored LayerKind, I'll remove it from cLayer as well.

Edge cases mostly come down to type conversions. Kind is an Integer, so the comparisons become Integer against LayerKind and AddLayer assigns a LayerKind to an Integer. Enum to Integer is a widening conversion, so it should compile under strict settings, but I'll confirm that. A kind such as Sketch was never COLOR_EXTERACTION, so it still gets the "*" and still has the grid disabled on both tabs. The emboss layer keeps its value, because EMBOSS was defined as LayerKind.Emboss.

Because eKind is removed, every remaining reference to it across the project has to change too. That probably means other AddLayer callers in this form's partial-class files and anything that saves or loads Kind. A project-wide search for eKind and COLOR_EXTERACTION is needed. The two English comments that mention the old names should also be brought into line.

A test should confirm the behaviour stays the same. An extracted (Basic) layer is named "レイヤーN" with no star. A layer added by the emboss step ends in "*" and becomes the current row. After a removal, names are renumbered from 1 and the star still follows the kind. On both tabs, a Basic layer enables dgvColorComponent and pbxBinary, and an Emboss layer disables them.